The update-check code in Form1 does not build. It posts the "update check failed", "no updates" and "update available" dialogs to the UI thread by passing bare method references to BeginInvoke. The project needs to compile again, and each of these three results must still show its dialog on the form's UI thread.

In the update-check routine, after the awaited GetAppUpdateInfoAsync returns, the code passes `AddressOf ShowUpdateCheckError`, `AddressOf ShowNoUpdatesMessage` and `AddressOf ShowUpdateAvailableDialog` straight to BeginInvoke. BeginInvoke's parameter is the base Delegate type, so VB has no concrete delegate type to turn the AddressOf expression into. It rejects those three calls, and that is what breaks the build. The Catch branch already passes an inline `Sub()` lambda to BeginInvoke, and other parts of Form1 wrap their calls in `New Action(Sub() ...)`.

The smallest fix is to name a delegate type and keep the method references as they are. All three targets probably take no parameters and return nothing, so `New MethodInvoker(AddressOf ...)` fits them exactly, and it says plainly that this is a call onto the UI thread. Wrapping each one in a lambda would also work, but it adds an extra layer for no gain. If any of these methods has parameters, MethodInvoker will not bind to it, so I need to check their signatures. The state fields such as `_updateLatestVersion` are still set before the post, so the order of events does not change. The test is that the project compiles and that each of the three outcomes (failure with showResult, no update, update available) opens its dialog on the UI thread.